The sign-in check for job 10, which loads achievements and quests into the screen's rows, currently sits in MenuTests. There it builds its own GameSettingsMenu, AchievementList, row prefabs and PlayFabLogin by hand instead of going through the menu the game actually builds at start. Job 10 should be covered the way a returning player meets it, by booting the game and opening the real menu, next to the other reward jobs. MenuTests should then cover only jobs 7 and 16. Its header should say where job 10 now lives.

Right now MenuTests has SignInLoadsTheAchievementsFromTheAssetData. It calls Boot and adds a GameSettingsMenu and an AchievementList whose achievementRow and questRow come from a private NewRow helper. NewRow makes a row prefab and wraps each top-level button in a group of its own. The test then adds PlayFabLogin and runs five frames. It asserts that the "Winner" definition has t2Pts 25, that there is one row per loaded achievement, that a "Winner" row has a tier-one coin prize of "200", and that there are three quest rows. All of this is scaffolding the test invents. It stands in for what the game's own start is supposed to build, so it can pass even when the real menu wiring is broken.

The new RewardJobsTests already covers jobs 7, 9, 10, 21, 22 and 24 for a returning player. It boots at scene 0 with a save, opens the menu that GameStart builds, and taps the real buttons. Its quest test finds the AchievementList through FindObjectOfType and reads questRows from it. GameStart is also changing so that the list object is named "AchievementList" and gets its redButton from the GameSettingsMenu. So job 10 belongs there, checked against the real objects. I'd rather move it than keep a second, hand-built copy. Two versions of the same job would drift apart, and the hand-built one proves less.

In this file, I remove the sign-in test. I also remove NewRow, since nothing else here probably uses it; a quick search should confirm that before I delete it. Boot and the hero helper stay, because the roulette-odds and one-more-chance tests still need them. The header comment drops job 10 from its list, and now names jobs 7 and 16. It points to MenuJobsTests for jobs 3 and 4 and to RewardJobsTests for job 10's sign-in. The using directives may now include some the file no longer needs. UnityEngine.UI was there for Button in NewRow, and I need to check whether anything else still uses it before trimming.

What job 10 must pin down still holds, now in RewardJobsTests against the menu the game builds. After sign-in, the achievement definitions come from the asset data. The screen has one row per achievement, and the rows show the right name and prizes. The quest rows reflect the day's quests. Within this file, the two remaining tests should still pass unchanged.